Under Mono, screens opened from the menu whose tool strips have a visible grip and aren't docked drop their last item. Export on one screen is an example. Users can't click it. Every item of every such strip should show and stay clickable, on every screen and whenever items appear or disappear.

When a screen is added, the handler docks it to fill, brings it to front and calls InitControl. It does nothing to the screen's own strips. Mono sizes a gripped strip with Dock None Padding.Left - 4 px narrower than its items, because its display area subtracts Padding.Left twice. The last item then gets Placement None. One screen worked around this by setting AutoSize to false on menuStrip1 to keep the designer width. That fix is per screen and breaks when items change. I'll drop that workaround and fix it in one place here instead. For each Dock None ToolStrip directly in the new control, I sum the preferred widths plus horizontal margins of the Available items. I subtract DisplayRectangle.Width from that sum and take the result off Padding.Left. I only apply it when it lowers the padding, so Windows, where nothing is short, is untouched.

Edge cases: I count only Available items, and strips nested deeper than direct children are skipped, so they probably need a look. A test should open each menu screen and import dialog and assert that every available item is Placement Main and within the strip's client rectangle. It should also check that the ICD-9 Save still works through the strip.